Raising a fiscal printer status change is clumsy: every caller has to spell out the error, success and waiting flags, even when it is only reporting a plain document status and none of them applies. Reporting a status should need just the document, bill, status and print attempt, with the flags off unless stated. The file also carries imports it no longer needs.

The `FiscalPrinterStatusChangedEventArgs` constructor currently requires `isError`, `isSucces` and `isWainting` on every call. Most places that report a status probably just pass false three times, which is noisy and easy to get wrong by position. I plan to give those three parameters a default of false. They are already the trailing parameters, so this is legal and existing positional calls keep compiling with the same meaning. Adding a second constructor overload would also work, but it duplicates the body. Defaults keep one place where the fields are set. Callers that want a single flag can then use a named argument such as `isError: true`. Callers in other assemblies take the default value when they are compiled, so existing builds need no rebuild.

At the same time I am dropping the `NortaNor.Core.Enums`, `RabbitMQCommunication.Actions` and `RabbitMQCommunication.Serializer` imports, which I believe are unused here. `FiscalDocumentStatus` is still referenced, so I need to confirm it resolves through a remaining namespace after `NortaNor.Core.Enums` goes. A test should construct the args with only four arguments and check that all three flags come out false. It should also check that explicitly passed flags are kept.